Comma-separated id lists are bound as query parameters in several data-access classes, and each does its own splitting and quote handling. The sales total report (report type "3") has its own rules for its food-number list. It trims single and double quotes from each item and does not undo doubled quotes, while other classes strip one matched pair of single quotes and turn '' back into '. I want every list, including this report's, parsed and bound the same way from one place, so a given list string always means the same thing.

Right now `GetItemDS` handles case "3" in two passes, both using `SplitFoodNos`. The first pass builds `@FoodNo0`, `@FoodNo1`… placeholders into `MONTHREPORT`. Later, `AddReportParameters` splits `list[3]` again and binds the values. Splitting twice means the names and values only match because both passes split identically. `SplitFoodNos` also calls `Trim('\'', '"')`, which strips any run of either quote from both ends. That differs from the `InList` helpers that sit as private copies in other DAL classes. Those strip one matched pair of single quotes and undo doubled quotes. They also name parameters `p0`, `p1`… through `BuildParameterName`, so the prefix comes from the provider and isn't hard-coded as `@`.

I'm moving `InList` into the shared generic base as a protected static, deleting the private copies, and having this report call it. `InList` adds parameters to the command while it returns the placeholder text, so the command has to exist before the SQL is formatted. That means creating `database` and `dbCommand` at the top of `GetItemDS` and assigning `CommandText` once `sqlStr` is known. It's the same shape the `Del` methods use. One thing to check: those methods seed the command with placeholder text, but here the command is created with `sqlStr` still empty. I need to confirm that `GetSqlStringCommand` accepts an empty string. `SplitFoodNos` then goes away, along with the food-number loop in `AddReportParameters`. The begin time, end time and kind name bindings stay.

Edge cases: double quotes are no longer stripped. An empty list still binds a single empty-string parameter. A quoted item containing a comma still gets split. The `p` names only stay unique if `InList` runs once per command, which holds in case "3". The list parameters are now added before `@BeginTime`, which should be fine for named parameters. A test should fix case "3" with input like `'a','b''c'`: the SQL should contain prefixed `p0,p1`, and the bound values should be `a` and `b'c`, alongside the three report parameters.